The mini-game scene code for the hair, beard and face steps is hard to read. Several local names are misspelled or vague, such as a texture variable spelled "Textre", a parent transform called "parn", a position called "hitpos" that actually holds screen coordinates, and a lerp value whose meaning is only clear from a comment. One comment describes the razor stroke's shape backwards. There are also redundant `.gameObject` hops and a throwaway temporary. I want these tidied so the code says what it does, with no change in gameplay, so future edits to these handlers are less error-prone.

This is a readability pass over the scene class, and gameplay must not change. Each drag handler for hair water, hair drying, the razor and cleanser cleaning starts the same way. It takes the sender's world position, runs it through `UICamera.mainCamera.WorldToScreenPoint`, and passes the result to `FaceToPoint`. The variable is called `hitpos`, but it is never a hit position. After the second line it holds screen coordinates. I will rename it `screenPos` in all four handlers so the value and its name match. The logic stays exactly the same.

A few other names are misleading or misspelled. In setup, `beardTextre` reads the `_MainTex` texture from `mBeardCanvas.CanvasMaterial`, and its width and height size `mBeardSaveTexture`. I will spell it `beardTexture`. In the cleanser touch-begin handler, `parn` is the sender's parent transform, whose `worldToLocalMatrix` converts the touch point. I will call it `parent`. In the dryer handler, `currentLerpValue` is `1 - _Lerp_02`. The comment above it already says this is how much dry blend is left. It gates the drying tween against 0.001 and scales the tween duration by 5. I will name it `remainingDry` so the condition and the duration both read naturally. The threshold and the multiplier stay as they are.

The razor comment says it paints a "wider-than-tall" stroke. The call just below passes `new Vector2(1.2f, 2.0f)` to `mBeardCanvas.DrawPoint`. If x is width and y is height, which is how I read that parameter, the stroke is taller than it is wide. So the comment is backwards and I will flip it. I should confirm the axis order in `DrawPoint` before I commit to the wording. I am not touching the numbers or the 59 percent figure.

There are two small simplifications. The shampoo bubble is instantiated under `mBubbleRoot.gameObject`. `mBubbleRoot` is probably already a GameObject, and on a GameObject `.gameObject` just returns itself. If so, passing `mBubbleRoot` directly is equivalent. I need to check its declared type. If it turned out to be a Transform, dropping `.gameObject` would change which `InstantiatePrefab` overload is called, or fail to compile. In the facial mask touch handler, a `Texture2D texture` local is set to null and is only assigned and used inside the `mFacialmaskIsSaved` branch. Passing `mFacialmaskSaveTexture` straight to `SetTexture` removes the temporary without changing what happens in either branch.

The same cleanup belongs in the role-switching script. There, `roleObj.gameObject.SetActive` is called on something that is probably already a GameObject, given how it is compared by name and assigned to `role`. I will drop the hop there too, after the same type check. I considered broader changes, such as pulling the repeated screen-position and `FaceToPoint` block into a helper. I am holding back on that. Each handler passes a different reference object, and a rename-only pass is much easier to review as behavior-neutral than a refactor.

For verification, the main thing is that the project compiles and nothing changes in play. Touch-driven Unity handlers like these rarely have unit tests. I would run a smoke pass through each step instead. Bubbles should still appear under the bubble root on shampoo. Tools should still tilt toward the face while dragging. The dryer duration should still scale with how much dry blend is left, and should not restart once `mIsFinish` is set. The razor stroke should look the same. The cleanser should still snap under the finger. A saved facial mask texture should still be restored on touch.